The loss-of-steps test and the axis stress tests in the maintenance service misbehave on the P axis. The P axis is driven to the far end of the worktable through the generic axis move, even though its positions are in steps. P-axis cycling and its loss-of-steps measurement are therefore unreliable. These tests should run every requested iteration on all four axes and report a loss-of-steps result for each axis.

Today both the loss-of-steps loop and CycleAxis send every axis to the far end with RobotControlManager.MoveAxisToPosition(axis, WorkTableSize[axis], 0, true). For the P axis the positions are steps, and the robot control has a dedicated MovePAxisToPosition for that axis. Routing PAxis through the generic move is probably why those runs go wrong. I'll pull the far-end move into one helper, MoveToFarEnd, that branches on Axis.PAxis. Both callers then share it, so I don't have to patch two copies. Homing stays on MoveToAxisHome, and I'll leave it as it is.

The test should home first, then run LossOfStepsTest(1), CyclePAxisStressTest(2), CycleAllAxesStressTest(2) and LossOfStepsStressTest(2) while subscribed to service messages. It waits until six CurrentIteration messages arrive, which matches the 1+2+2+2 requested iterations only if LossOfStepsTest(1) reports no CurrentIteration message; I should check that before relying on it. It then asserts that the last LossOfStepsTestResult lists XAxis, YAxis, ZAxis and PAxis in that order. The simulator's homing always finds 3050 steps, so the test should pin down that the result covers all four axes, not that no steps were lost.